Several places that tear down the running asset bundle each release its decrypting stream on their own. Some call Close, others call Dispose after a null check. The release should behave the same everywhere, so a stream never outlives its bundle and keeps holding the file.

Right now ARLibOpenResource clears ItemSceneController.runningBundleStream in two spots: once in the close path before DeviceIdGetUtils.closeUnity11, and once before a new path is opened. Both use runningBundleStream?.Close() and then set the field to null. LoadingScreen and ItemSceneController do the same job with an explicit null check and Dispose. It is the same cleanup written several ways. Close and Dispose probably end up doing the same thing on a stream, but I'd rather not depend on every site getting that right. One static helper on ItemSceneController that disposes the stream and nulls the field gives a single place that owns the stream's lifetime. The field is internal and already belongs there, so the helper goes there too, not in a new utility class.

The helper has to be safe when the stream is already null, because every caller may run with nothing open. That also lets the conditional check in ItemSceneController shrink to just runningAS == null. A test should pin down that after the bundle is unloaded through either path in this class, the stream is null and the bundle file can be opened again.